The tests that restart the app keep its saved properties in files created with Path.GetTempFileName, and nothing ever deletes them. Temporary files pile up with each run. Each test run should clean up after itself, so these properties files should go away together with the test back end's temporary data.

Today, tests like CompatibleProductsSearchRefreshAndDetail and SearchWithoutConnectionShowsNoInformation call Path.GetTempFileName to get a file. AppRun.RunWith then uses that file as Application.Properties across runs. GetTempFileName creates a real, empty file in the system temp directory, and no test deletes it. The back-end fixture already keeps its state file in a temporary folder of its own, and that folder is probably removed when the fixture is disposed (I'll check). I'll give the fixture a PropertiesFile method that returns a fresh GUID-named .xml path in the same folder as stateFile. Anything the app writes there then disappears with the fixture. I don't need per-test try/finally deletes, and tests that stop the server switch over too.

The returned path does not exist yet. I need to confirm the app treats a missing properties file as empty, since GetTempFileName used to hand it an existing empty file. Every test in the other test classes that uses GetTempFileName switches over too. Once that is done, the System.IO imports are no longer needed. A restart test should still find its saved login through the new path.